The quest-flow test no longer matches the game's quest chain. After the first quest's gold reward, the next quest is now a short "Report back" step: the guide's second talk, which is taken up and handed in from the quest slot. The grading and direct-move checks therefore land on the wrong quest. They still assert on quest 1002 and on a warp to the field, when the following quest leads into a quest dungeon. The test should walk through the new step and then check the real next quest, so it keeps guarding the grade-up and ticket-move path.

Right now the test settles after the gold check, waits 30, opens the slot's info, and grades the quest up. It then expects quest 1002 to reach GRADE_B. After that it spends a move ticket (57001001) and expects the scene to become "Level_Field_A". With a "Report back" quest now sitting between them, the info panel opens on that talk quest instead. The grade check on 1002 and the field warp no longer describe what happens.

My plan is to drive the extra step in the test rather than skip it some other way. I wait, then click the slot to take the quest up. I click it again to meet the talk, then press the slot's Normal/btn_info to hand it in. Then I wait until "show" on the slot reports lbl_title "Into the hollow", which tells me the chain has moved on to the real next quest. I want to anchor on that visible title and not just on a timer. The hand-in probably sets off more settling, so I raise the later wait from 30 to 120 before the existing retry loop that opens Info. Waiting too little would make the grade button race the UI.

The checks that follow shift to the new quest. The rank assertion moves to quest 1003, and the warp target becomes "Level_QuestDungeon_A", with the comment updated to say it is a quest dungeon. The ticket count still has to drop by exactly one. The icon_rank_4 sprite check and the auto-hunting "m to go" check stay as they are. The clicks into the slot assume the 5- and 10-frame waits are enough for each stage, and the Until on the title covers any slack there. I should still confirm that 1003 is the quest titled "Into the hollow".